The launcher's patch updater leaves network clients and stream readers open after reading the patch hash list and after a failed download. When a patch fails to load, the retry steps back only one position in the sequence. Resources should be released, and a failed patch load should make the update start over from the first patch.

Right now the code that reads patch_hash.ini creates a WebClient and wraps its OpenRead stream in a StreamReader. It calls ReadToEnd and never disposes either one, so the connection and stream stay open until finalization. I'll declare both with C# 8 using declarations. That keeps them alive for the rest of the try block without adding nesting, and it matches how the client_hash and client_files readers elsewhere are being handled. In the download path, the failure branch shows the error dialog, calls ProcessVerificationOn and returns early, and the wc client is never released. I'll call Dispose on it just before that return. I still need to check whether the finally block also touches wc after it is disposed.

The retry when error_load_path is set does currentUpdate-- and calls UpdateClient again. That probably just re-attempts the same patch, which can leave partially applied state behind. I'll set currentUpdate to 0 so the whole sequence starts again. A test should pin down that a load error restarts from the first patch, and that no readers or clients stay open after success or after the error return.